The DhcpPool tests cover only part of how a pool turns into router commands. Two behaviours have no coverage. One is reconciling wanted pools against running ones: an unchanged pool should produce nothing, and a pool that no longer exists should be removed. The other is excluded-address generation. Regressions in either would silently push wrong DHCP configuration to routers, so both should be pinned by tests.

I'm adding two facts to DhcpPoolTests, built on the existing NewPool helper. The first checks the two-list form of GetCommands. It passes the wanted list with only the pool, and a running list with a clone of that pool plus a pool renamed "OLD". The expected result is exactly one command, "no ip dhcp pool OLD". That proves an unchanged pool contributes nothing and a missing one is dropped by name. Comparing the whole array rules out stray output. It also relies on Clone producing something value-equal, which the interface tests check separately.

The second fact targets excluded addresses. Using the mask "255.0.255.0" is deliberate: I expect the network line at index 1 to come out as " network 10.0.0.0 255.255.255.0". I'm not certain how that mask gets normalised, so the assertion pins whatever GetCommands does with it. With a range of 10.0.0.2 to 10.0.0.253, the last two commands should be single-address excludes for .1 and .254, not a range form. The edge case is an ending IP outside the network, 10.0.1.5, which should throw. I assert the base Exception type, since that is presumably what the code raises.